Several things go wrong at start-up and during automatic checking. When the server reports a different version, the program says "Cập nhật bản mới" and shuts down, but it still goes on to show the login window. When the initial load fails, for example because the configured database does not exist, no error reaches the user. A timer tick that arrives while a check is running can disturb the busy state and the files that check is working on. A record that fails to parse its XML 1 is reported in the results but is not moved to the Loi folder. All four need regression tests.

In the constructor, the version check calls Shutdown but does not leave the method, so it goes on to create the timer and calls ShowDialog on the login window. I only need to return right after Shutdown. InitialStart is an async void started through Task.Factory.StartNew. That outer task finishes as soon as the first await is reached, so the OnlyOnFaulted continuation that shows the error never sees the real failure. If InitialStart returns a Task and I Unwrap the result, the fault reaches that continuation, and the existing message box shows the exception's text. I prefer this to putting a second message box inside InitialStart's own catch.

The timer handler already checks State == Idle inside its try. The test expects the state to stay Busy through a tick, so I suspect the code around that check still changes state or touches files even when a check is running. That still needs a look. An early return at the top of the task body, before the try, is the clearest guard. On parse failure, the XML 1 and XML 2 branches record a tb_checkedxml1 and return without adding anything to _file.bagFiles. The Loi move probably depends on a bagFiles entry with ktradung false, so I add one before each return. Separately, gethoadon should read its connection string from the config, because the HoaDon setting now exists there.

The fixture needs a way to change a single config setting, to notice whether the login was shown, and to start without waiting for Idle, because a shutdown never gets there. For the version test I run a local HttpListener that returns a different ver string, point Api115 at it, and assert three things: the update message appeared, ShutDown is true, and the login was never shown. For the load failure I set Database to "absent" and wait up to ten seconds for a message containing "\"absent\" does not exist". After that I copy the shipped config.txt back and start again, so the tests that follow are not affected.

In the automatic test, I set State to Busy, raise a tick, and give the background task time to run. Then State must still be Busy and hs0001.xml must still be in the xml folder. After that I restore Idle and continue as before. In the parse test, besides the "Can't Parse XML 1" row, cutxml1.xml must end up under Loi.